The class that fetches the server manifest and picks an available host is named ServerManiHepe. "Hepe" is an unclear misspelling that makes the class hard to find and read. Rename the class to the intended "Helper" spelling everywhere it is used, including the main view's startup flow and the tests. Behaviour stays exactly the same.

Today the manifest class is declared as ServerManiHepe. MainView creates it as a local named hepe on the 64-bit path, then chains FetchManiInfo and GetAvailiableHost. The RuleTests case ServerManiHepe_MalformedManifestNoHostAnsweringAndNoHosts does the same through a runner MonoBehaviour. I am giving the class its intended name, ServerManiHelper, and renaming each hepe local to helper, so call sites read as what they are. This is a pure rename. FetchManiInfo's and GetAvailiableHost's signatures and callbacks stay untouched, and so does ConstData.

GetAvailiableHost is misspelled too. I am leaving it, because it is a method name that other code probably calls, and renaming it would widen the change beyond the class name. The class is moving along with the rename, so its file location probably changes. I still need to search the project for any other references to ServerManiHepe, such as other scripts or serialized references, before I consider the rename complete.

In the test I am also renaming the method to match the class. Its InlineData cases stay as they are: malformed manifests, a missing manifest, and an empty one. The test keeps pinning the outcome string, ConstData.hasInfoFromServer, and ConstData.host, so it still shows that the behaviour is unchanged after the rename.